When a parking space is picked for a contract on the house/parking selection screen, the pick disappears as soon as the contract screen is opened again: coming back to the selection list shows the parking gone. A user's working selections should survive reopening the contract screen, so that parkings chosen for a contract are not silently dropped and do not have to be picked again.

vLoadXML loads the template and then always saves it over sUserXMLPath, whether or not a user file is already there. Opening the contract screen probably goes through vLoadXML for the same per-user path that SelectHouseParkingMain keeps its picked parkings in, so every visit resets that file to the empty template. The path is also shared with the files of other templates and pages, so I can't simply skip the save whenever any file exists. That would leave a file with some other page's shape in place. I'll keep the existing file only when it loads and its DocumentElement has the same name as the template's root. If the file is malformed, I catch the XmlException and let the template overwrite it. If the root name differs, the template also wins. The template is still loaded first, so a missing template keeps throwing to the caller.

I still need to check the other callers of vLoadXML, which may rely on getting a reset. The test should create a parking through ParkingAutoCreate and find its ID in the ParkingManage grid. It should pick that parking with nNewParkingID, open Contractscribe for the existing contract, then reload SelectHouseParkingMain and assert that the row with that ID and code is still listed.